The metaclass `np` in the `IWContainerBorderOptions` namespace, and its sibling metaclasses elsewhere, refer to the class-reference base type by the unreadable identifier `__na21253d601aa31a4612b438b`. That name shows up in the public signatures of `ClassType`, `ClassParent` and `InheritsFrom`, and in the base-class declaration. The wanted outcome is that these signatures use the readable `TClassReference` instead. The name appears in the public API and must be readable and consistent across namespaces.

Right now `np` derives from `__na21253d601aa31a4612b438b`. The same identifier appears in the `TAliasTypeAttribute` on the return of `ClassType` and `ClassParent`, in their return types and local `Result` declarations, and in the `AClass` parameter of `InheritsFrom`. It is unclear what the identifier means, and anyone calling these helpers has to type it. The method bodies just forward to `TObjectHelper`, so the only issue is the type name. I'll replace every occurrence with `TClassReference` and leave the logic alone.

This only compiles if `TClassReference` is the same type the `TObjectHelper` methods accept and return. It also has to resolve from this namespace the way the old name did. In the fully qualified variant it lives under `Borland.Delphi`. That is probably true here too, but the usings need a check. A partial rename would break things, because the attribute's `typeof`, the base class, and the `TObjectHelper` signatures all have to agree. So the same substitution goes into every metaclass that uses the old name, including `MetaTIWGridBorderColors`, `MetaTStringListEnumerator`, `MetaTIWGalleryCategory` and `TIWContainerBorderOptionsClass`. That last one also uses explicit casts in `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo` and `InheritsFrom`. A test should check that the build succeeds and that the old identifier no longer appears anywhere. It should also check that `np.ClassParent` and `InheritsFrom` still behave as before when given a `TClassReference`.